The Scheduler tab in the main window is empty: it has a name and a caption but no content. Users who open it expect to set up a wake-up alarm that starts the application through the Windows task scheduler, even when the program isn't running. The tab should show the existing scheduler wizard, filling the whole page, and the wizard should be wired to this application's executable, task name, language, sounds and saved settings.

Right now the designer code creates `tabScheduler` as an `XtraTabPage` and sets only its `Name` and `Text`. Nothing is ever added to its `Controls`, so the page is blank. The wizard already exists as the `AbScheduler` user control, and it does the real work. Its welcome, first-step and later pages are laid out inside `tabControlScheduler`. What is missing is hosting it.

I'll declare an `AbScheduler.AbScheduler` field and instantiate it alongside the other components. I'll add it to `tabScheduler.Controls` and dock it with `DockStyle.Fill`, so it resizes with the tab. I'm not hand-placing a location and size: the tab page's size depends on the form, and Fill avoids clipping. The wizard's inner layout is tightened to a 496×154 area so its pages fit the smaller space. That means moving the labels, the radio group and the Next button, and dropping the fixed tab-page sizes.

Placing the control alone isn't enough. In the form's load path I need to call `InitializeScheduler` with `Application.ExecutablePath`, the scheduler task name, the "-i" argument, the current language and the application title. I also need to call `InitializeWakeUpSounds` with the configured sound files and the chosen sound, and `EnableSettingsKeeper` with a key prefixed "Scheduler_". The designer also stops setting `comboBoxBeverages.DropDownStyle` to `DropDownList`. I should check whether the combo box still accepts only listed beverages, or whether free text can now get through.

A test should confirm that the Scheduler tab shows the wizard filling the page. It should also confirm that finishing the wizard creates a scheduled task under the expected name, pointing at the executable with "-i".